The chart studies cannot use the values they read through GetIntegerProperty as ints directly. Every study casts each length or period to int when it reads it, and again wherever it uses it: at loop starts, in window arguments and in GetPreBars. These repeated casts make the arithmetic hard to read and hide what the code actually computes. The goal is for integer study properties to be plain ints from the moment they are read, with every indicator's results and pre-bar counts staying exactly the same.

Right now SetLocalParams here casts each GetIntegerProperty result to int when storing avg1, avg2 and avg3. Calculate casts again when it seeds the loop index from avg3 and when it passes each window length to Sum for both the true range and the buying pressure arrays. GetPreBars casts the sum avg3 + avg2. Because these casts are needed at all, the getter's return type and the stored fields are probably not int. That means every use has to narrow the value again.

I could keep the fields as they are and wrap the casts in a small helper, but that only moves the noise around. The cleaner fix is to make the getter yield an int and store these lengths as int, so the casts disappear everywhere. The same pattern appears in the other studies (windowSize and offset, fastLength and slowLength, kLength and dLength, barLength and returnPeriod, length, rsiLength, avgPer). I'll update them together so none keeps a stray cast.

For in-range values the behaviour should be unchanged. The loop still starts at avg3, the zero-range guard still sets the bar to 0, and GetPreBars still returns avg3 + avg2. The narrowing that the old casts did has to happen inside the getter now, so I'll check how it handles stored values that don't fit an int. I also need to confirm that the field declarations here, and in the other studies, are int. A test should set the three properties, check that GetPreBars equals avg3 + avg2, and compare Calculate's output on a fixed price series with the current output, including a case where a range sum is zero.